The "default tuner" can't tune a capture card's own TV tuner, and the chosen station isn't kept in the saved profile. Selecting it should control the card's tuner, remember mode and channel across a restart, and fail clearly on devices without a tuner.

Today the capture graph uses the device's IAMTVAudio but never takes its IAMTVTuner. So the default tuner plugin has nothing to wrap, and AMTunerWrapperTuner only exposes getters for Channel and TunerMode. I plan to wrap source.TVTuner while building the graph. The AMTunerWrapperTunerPlugin gets its own handle before CreateTuner, and the tuner owns and releases that handle. The graph restores the tuner state from the profile, and channel changes write it back through SaveTVTuner. I'd rather not have the plugin look up the device itself, because only the graph knows the capture filter. If the device has no tuner, CreateTuner throws TunerException, which should come out of SetPreview wrapped in GraphException.

To test this, the fake mediahost.ini needs a second device with ",tvtuner". That makes CreateAudioInputDeviceProfile return 2 here, so Assert.Single no longer holds, and this existing round-trip test should read ProfileSettingList[0] instead. A new test should check tuning AM 666000, the signal-present result, the profile fields after Stop, and the channel text after a reload.